The category selector's pages can only be turned by code calling the swipe methods directly. A real finger dragged across the screen does nothing. Players should be able to swipe left or right to change pages, including when the drag starts on a category button. A tap should still press the button, and a short drag should leave the page where it is.

The test currently calls selector.SwipeLeft and SwipeRight directly. That proves the paging logic, but it says nothing about whether touches reach it, and today nothing turns a drag into a page change. I plan to make CategorySelectorController a targeted touch delegate. It registers in Awake ahead of the category buttons and does not swallow touches, so a swipe that begins on a button still counts and a tap still presses the button. It remembers where the touch began and compares that with where it ended. A move of at least a fifth of Screen.width to the left calls SwipeLeft, and the same distance to the right calls SwipeRight. It unregisters in OnDestroy, and only if the dispatcher still exists.

The test should drive real touches through a small Swipe helper that issues Began, Moved and Ended, with each swipe starting on the first category. Two left swipes and two right swipes should give the camera triggers P2 and then P1. The second left swipe should not add another trigger, and neither should the second right swipe, which probably means they run into the first and last page. A final 1-unit drag, which is under the 1.125 threshold, must not add a trigger. None of these swipes should load a level, so the scene stays CategorySelector.